When a user asks for a layer by name and colour and the drawing has no layer of that name, no such layer gets created and the colour is not applied. The layer of that name should be ensured to exist and get the requested colour, whether it is new or already present.

Right now `EnsureLayer` gets `Utilities.GetLayer(layer)`, and `layer` is always null at that point. So the `name` and colour arguments have no effect on which layer gets ensured. The colour block after that only runs when `layerTable.Has(name)` is true, so on a fresh name nothing is made and nothing is coloured. The result then depends on whatever the document's later lookup returns. The fix is to pass `Utilities.GetLayer(name)` into `EnsureLayer`. The layer of that name then exists before the `Has(name)` check, so the existing `UpgradeOpen` path applies the colour to new and existing layers alike. I'm keeping that colour path as it is rather than adding a separate branch for new layers.

I still need to confirm that `GetLayer` accepts a plain name and what it does with an empty or invalid one. It probably needs guarding. Tests should cover two cases. A name not in the drawing should come back as a layer with that name and the given colour. A name that already exists should have its colour updated, with no duplicate layer created.